The compatibility test for data from an older writer checks two separate things. It checks that settings lack the newer interface. It also checks that RFIO self-test completion results rebuild from older data with IsTestFail set, no CompleteEventArgs2 and an empty TestResultString. We no longer want to guarantee the results half. The test should cover only the settings case, and its name should say so.

Today the test builds a SerializationInfo for the RFIO self-test CompleteEventArgs. It fills it from a plain PhysicsResultEventArgs, adds the "CompleteEventArgs+m_IsTestFail" entry and rebuilds the object through the serialization constructor. It asserts that IsTestFail is true, that CompleteEventArgs2 is null and that TestResultString is empty. Only after that does it reuse the same info variable for ExternalAmpCorSetupParameters. This part of the suite is being narrowed, probably because these result details are no longer something we promise. Keeping the results half would hold the RFIO CompleteEventArgs to a contract we are dropping, so I am taking that half out rather than rewording it.

I rename the test to SettingsFromAnOlderWriterLackTheNewerInterface. The SerializationInfo for ExternalAmpCorSetupParameters becomes the first declaration of info, since nothing assigns it earlier any more. The StreamingContext setup stays as it is. The settings half does not change: it still sets Phase to 0.5 and writes through PhysicsParameters.GetObjectData, so it still checks that older settings come back without the newer interface. Other test files are being trimmed the same way, and I still need to check that nothing else relies on the RFIO results behaviour.